Several parts of the service-control code use Windows service handles and other disposable objects without ever releasing them. This happens when starting, stopping and querying a service and when checking whether a service exists. Over a long-running gate process these handles pile up.

Stopping a Windows service also reports success too early. It returns before the service has actually stopped. If the service refuses a stop request, nothing happens and nothing is reported.

Remote console notifications have a similar problem. One unreachable console silently stops notifications to every console after it.

I want handles released, stop requests to confirm or fail visibly, and each notification failure logged without blocking the rest.

Right now the WindowsService branch of the stop path creates a `ServiceController` and never disposes it. It calls `Stop()` only when `CanStop` is true and the status is not `Stopped`, then moves straight on. The start branch and the running-status query leak controllers in the same way. `ServiceIsExists` calls `ServiceController.GetServices()` and drops the whole array, so every check leaks one handle per installed service. Each call is cheap on its own, but these paths run repeatedly in a service process, so the unreleased SCM handles add up.

The fix for the leaks is to put each controller in a `using` block. In `ServiceIsExists` I still need the result of `Any`, so I keep the array in a local, evaluate the predicate inside a `try`, and dispose every element in `finally`. That way the handles are released even if enumeration throws. I prefer `Array.ForEach` over one `using` per element because the array is created in one call and is owned as a whole.

The stop semantics matter more. `Stop()` only sends the control request, so whatever runs next may see the service still in `StopPending`. I call `WaitForStatus(ServiceControllerStatus.Stopped, MemoryMappedService.OperationTimeout)` so the stop either completes or fails within a bounded time. I use that existing timeout rather than a new constant, which keeps the Windows-service path consistent with the memory-mapped path. I still need to confirm it is a `TimeSpan` and is reachable from here. If the wait times out, `WaitForStatus` throws, and I need to check that the surrounding handler treats that as a failed operation rather than crashing the loop. When `CanStop` is false and the service is not stopped, I now throw `InvalidOperationException` with the service code. Previously that case silently looked like success. A service that is already stopped stays a quiet no-op. A service that is in `StopPending` but reports `CanStop` false will now throw as well, which is probably acceptable but worth keeping in mind. The start branch only gains disposal; I leave its behaviour otherwise alone.

The notification loop wraps the whole `foreach` over `giveNotice` in one `try` with an empty `catch`. The first `HttpData.GetConsoleHandlerHtml` failure therefore skips every remaining console and leaves no trace. I move the `try` inside the loop so each console is attempted independently. Each failure goes to `LoggingWrapper.Write` at `LogLevel.Warn` with the target key and the exception. A warning fits because a missing console is expected to happen sometimes and should not fail the pool processing.

The same leak pattern shows up elsewhere, for example the `Ping` in the IP check. That gets a `using` too. Other call sites creating `ServiceController` or similar disposables probably deserve a quick search. Some test fixtures also need adjusting: the sleep argument gains a unit suffix, and a computer entry gets an explicit IP so that its notification attempt targets a real but closed port.

For tests, I want to pin down four things. First, a pool with several target consoles, where an earlier one is unreachable, still delivers the notice to the later ones. Second, that failure produces a warning log entry naming the console. Third, stopping a service that cannot accept a stop surfaces an error instead of reporting success. Fourth, status queries and existence checks keep returning the same answers they did before. Verifying disposal directly is harder, so I would rely on the behavioural tests plus review for that part.